On the jobs list, the previous and next page buttons can stay disabled, or stay enabled, after a page of jobs loads, even though the list and the pagination text update. The buttons should follow the real page position every time results load, so users can page through jobs.

After a load, the view model puts the items into Jobs, sets TotalCount, and then raises property-changed by hand for HasPreviousPage, HasNextPage and PaginationInfo, because those computed values depend on both PageNumber and TotalCount. The comment says the page commands' CanExecute points at those same properties. But raising PropertyChanged for a property does not make a relay command look at its CanExecute again. So PreviousPageCommand and NextPageCommand keep whatever enabled state they had before, and after the first load the Next button probably stays off.

The fix is to call NotifyCanExecuteChanged on both commands right after the three manual notifications, and to reword the comment so it says the commands are refreshed there as well. I could instead tie the commands to the properties with attributes, but these properties are computed and notified by hand, so doing it in the same spot keeps the whole refresh in one place. The summary fetch after this point is kept separate on purpose, so a failure there does not break the list. A test should load a result with more than one page and check that NextPageCommand.CanExecute fires its changed event and returns true, and that on the first page PreviousPageCommand returns false.